In ReadPozice, the counter holding the number of values in each data row is named pocetRadku ("row count"), but it actually counts columns. The name misleads anyone reading the list-filling loop. It should be named for what it holds, with behaviour left unchanged.

ReadPozice walks every DataRow in tblPozice. For each row it stores row.ItemArray.Length in pocetRadku, then loops i from 0 up to that value, reading row[i] into a ListViewItem. The value is the number of fields in one row, so it is a column count. The name says rows, which invites a misreading of the inner loop as iterating over rows. I am renaming it to pocetSloupcu, in the declaration, the assignment and the loop bound. The condition i < count stays as it is. The companion list-filling code elsewhere gets the same kind of cleanup: its opaque index2 becomes iCols, and an index counter that is never read is dropped.

This is a pure rename, so there is no new edge case. Empty tables and rows with DBNull cells behave exactly as before. I am not restructuring the loop, because clarity is the only goal here. A test would only need to confirm that the list view fills identically, with the same number of subitems per row as there are columns.